The scene dump that prints each object's components shows only component names and any public "text" string. That is not enough to tell board pieces apart or to click on them. The dump should also show each piece's kind and where it sits on the screen, so a person or script can find and press it.

Right now the dump loop builds one line per GameObject. For each component it adds the type, and it adds the value of a public, non-indexed string property named "text" when the component has one. Then it prints the line and recurses into the child transforms. Board pieces have no text, so they all look alike, and nothing tells me where to point. I follow the pattern already used for "text": a reflection lookup for a public, non-indexed int property named "id", so I don't depend on any game type. For position, anything with a Collider or Collider2D is a candidate to be clicked. I project its transform position through Camera.main.WorldToScreenPoint and round to whole pixels.

The edge cases are a missing main camera, which I skip, and objects behind the camera, which probably still give numbers that mean nothing. Using the transform position rather than the collider bounds centre can be off for pieces whose pivot is not centred.

In the engine, starting a level now also brings up the HUD and the match-3 window, so those appear in the dump too. A test should check that a collider piece prints "id=" followed by its value and "at x y" with integer screen coordinates, and that this part is left out when there is no main camera.